When the test host replays a "checkpoint" command, it only lowers the level's checkpoint count. No checkpoint in the scene is actually consumed. Scripted runs should behave like a player touching a checkpoint, so a replayed checkpoint should take one real checkpoint out of play as well as lowering the count. Otherwise scene state and counter drift apart, and level tests can't trust them.

Today the "checkpoint" branch in the Host script loop just decrements ls.checkpointCount. Every checkpoint object the level instantiated stays active, so a replayed script can drive the counter below the number of checkpoints that exist. It can even push it past zero when the scene has none left. The fix is to find an active object tagged "checkpoint" with GameObject.FindWithTag, deactivate it, and decrement only when one was found. Tying the two together keeps the count from going negative once every checkpoint is gone. It also mirrors a real pickup more closely than touching the counter alone.

In the level script, the spawn loop reads checkpointCount in its bound, so I snapshot it into n at loop start. That way anything that changes the count while checkpoints spawn cannot shift how many get made. The same pass changes two things. The mode 2 ad condition is tightened so it only fires when reklamCikacakAlan is 2. The home-button path now loads level 0 when the 76% ad roll misses. Tests should cover several seeds for HomeButton, level 24 in the checkpoint placement test, and no ad in mode 1.